When a payment is set up for a merchant, the code looks up a payment availability record by coin, and for tokens also by token ID. It never checks which merchant the record belongs to. If several merchants have availability set for the same coin or token, the first matching row is used, whichever merchant owns it. The payment can then pick up another merchant's settings, such as commission or whether the asset is enabled. Each payment should use the availability record of its own merchant, for both token and native-coin payments.

Right now every lookup of `mpa` against `tblM_Company_Merchant_Payment_Availability` filters only on `CoinID` and `isToken`. The token branches also filter on `TokenID`. Then it takes `FirstOrDefault()`. There are four token branches, each setting `x.VendorName = "Fireblocks"` and `x.VendorAssetID = t.FireblocksID`, plus one native-coin branch where `x.isToken = 0`. All five share this shape. The table is per-merchant, judging by its name and by `x` carrying a `MerchantID`. So with no merchant filter, the result depends on whichever row the database returns first. With one merchant it looks right. With more than one, it can return another merchant's row.

The fix is to add `p.MerchantID == x.MerchantID` to each of the five predicates. I am keeping `FirstOrDefault` and the rest of each branch as it is. I thought about pulling the five queries into one helper, since they differ only in the token conditions. That would be a bigger restructure of code I have not fully checked, though. Adding the same condition in each place keeps the change small and easy to review. I also want to check that `x.MerchantID` is already set when these branches run, and not assigned later in the method. If it were assigned later, the new filter would compare against a default value and match nothing.

There is an edge case. A merchant with no availability row for a coin or token that some other merchant does have will now get `null` for `mpa`. Before, it quietly borrowed the other merchant's row. Whatever code reads `mpa` later, probably around `x.CommisionInPercentage`, has to handle `null` the way it already does for coins nobody has configured. I need to look at that path so it doesn't throw or default to something odd. If a merchant has duplicate rows for the same coin and token, `FirstOrDefault` still picks one arbitrarily. That is a data issue, separate from this fix.

Nothing else should need to change if the `null` handling downstream is already right. Other queries against this table elsewhere in the service may have the same missing merchant filter, and they are worth a search.

A test should set up two merchants with availability rows for the same coin, and the same token, with different values. Then it should check that a payment for each merchant gets its own record, in both the token path and the native-coin path. A second case should cover a merchant with no row for the coin, to confirm `mpa` is `null` and that the rest of the method handles that without falling back to another merchant's data.